Upgrading equipment by a single level is the common case. Yet every call to the affordability check and the level-up helper on equipment has to spell out the number of levels, even when it is one. Callers should be able to leave it out and get a one-level upgrade.

Today `CanAffordUpgrade` takes a required `levelsToUpgrade`. It reads the current gold from `Contexts.sharedInstance.gameState` and passes the count into `GetUpgradeCost`. `LevelUp` likewise requires `levelsToAdd`. Most call sites probably just want a single-step upgrade, so they pass a literal 1 and add noise. The simplest fix that fits the extension-method style is to give both parameters a default of 1. That is better than adding separate single-level overloads, which would double the surface for the same behaviour and could be ambiguous with the defaulted form. Explicit callers keep compiling and behave exactly as before.

Related files are being tidied at the same time: `GetEquipment` results are typed as `Equipment`, the trinket list is typed as `IEnumerable<Equipment>`, and `UnequipHandler` gains a default `playSlotRefreshAnim = true`. Call sites passing 1 can now drop the argument. A test should check that calling without the argument gives the same cost check and resulting level as passing 1, and that larger counts are unchanged.